The receipt and report printing code builds the same ESC/POS reset-and-cut sequence in several places, but each copy uses different, meaningless local names (mas, esc, cosascafeteras, strnum3, parm1, vPartePoco…). Anyone reading it can't tell it is a paper-cut command. Consistent, descriptive names are wanted across all printing routines so the code is readable and maintainable, with no change in printed output.

In this form, before the ticket text is sent to the printer, three locals are built. mas holds char 29 (GS) and esc holds char 27 (ESC). cosascafeteras accumulates ESC "@" and then GS, char 86, char 1, and is sent as a separate raw job through RawPrinterHelper.SendStringToPrinter. The comment above it already explains the reset-and-cut intent, but the identifiers hide it. The other printing routines repeat the same construction under names like charx, stx, strnum3, cb and parm1. So one shared naming — GS, ESC and comandoCortar — should replace all of them, which is what I'm doing everywhere at once.

I'm keeping this a pure rename rather than pulling the sequence into a shared helper or constant. The routines differ slightly, for example (char)86 here versus "V" elsewhere, and sending once versus once per copy. A rename keeps the risk at zero. The byte values and the order of the two SendStringToPrinter calls must stay exactly as they are. I'll check that every reference to an old name is updated in each method, so that nothing is left half-renamed. A test, if one exists, should confirm that the cut string is still ESC '@' GS 'V' 0x01.